Analysis records are saved to a file path built two different ways: auto-save appends "./Record.xml" to the app folder and the manual save appends "\Record.xml". Depending on how the folder string ends, the two can hit different files or malformed paths. Both should reliably use Record.xml in the program directory.

Right now AutoSave builds its path as App.appfilePath + "./Record.xml" and SaveRecord builds it as App.appfilePath + "\\Record.xml". That is plain string concatenation. If appfilePath has no trailing separator, the first form gives something like "dir./Record.xml", which is a different name. The second form only works when the separator is missing. So the two saves can disagree about which file they write to. The AutoSave comment also notes that an empty appfilePath leaves the path relative to the working directory.

I'll add one private static RecordFile property that returns Path.Combine(App.appfilePath, "Record.xml"), and make both methods use it. Path.Combine handles whether the separator is there or not, so the location is defined in one place. With an empty appfilePath it still resolves relative to the working directory. Any other reads of Record.xml probably need a look too, so they match. A test should check that auto-save and manual save land in the same file whether or not appfilePath ends in a separator.